The battle timeline ticks at the wrong rate. Its loops wait for FixedUpdate but measure elapsed time with the per-frame delta, so the tick count depends on the rendering frame rate rather than on fixed steps. Timeline progression should stay consistent regardless of frame rate.

Each timeline loop awaits UniTask.Yield with PlayerLoopTiming.FixedUpdate and then adds Mathf.Min(Time.unscaledDeltaTime, 0.1f) to an accumulator. It drains that accumulator in TickDelta steps, in two places while a counter or cancellation condition still holds. The wait happens on the fixed-update cadence, but unscaledDeltaTime is the last render frame's duration. When several fixed steps run in one frame, the frame delta is added once per step. When a frame runs no fixed step, that time is never counted. So the accumulated time drifts from real time, and how far it drifts depends on the frame rate.

I use Time.fixedUnscaledDeltaTime in all three loops, which matches the delta to the FixedUpdate timing we already await. I keep the unscaled variant and the 0.1f clamp so pausing through timeScale behaves the same as now. A test should check that over a fixed number of FixedUpdate steps the tick count equals elapsed fixed time divided by TickDelta at both high and low frame rates. Other loops that yield on FixedUpdate probably need the same check.